The shared flag `theread_exit` is misspelled and means the opposite of its name. It is true while the worker loops should keep going and false once the form is closing. Anyone reading those loops can easily misread when the threads stop. It should be renamed so it reads the way it behaves, with no change in behaviour.

Today the worker startup sets `theread_exit = true`, and `Form1_FormClosing` sets it to false. Both loops in this file that test the flag run `while(theread_exit)`, including the USB watch loop. In that loop's `Pin_Changed` branch, it prints the unplugged message and then spins with `Thread.Sleep(2)` until the flag drops, then returns. So the value really means "keep running", and the name says "exit". I could flip the meaning instead, setting it true on close and negating every loop condition. That touches every condition, though, and one missed `!` would hang or kill a thread. Renaming to `threads_run` keeps every assignment and test exactly as it is.

The rename has to cover the declaration and both loops here. It also has to reach the closing handler and the startup routine's many loops, including its `if (!…) return`. While I'm at it, I'll give a few other unclear names plain ones too: `ltz7gf_9gv`, `_4x30`, and `inverte_nibles`, which actually swaps bytes. The doc comments that mention that function need updating with it. A check should confirm the project builds with no remaining reference to the old names. It should also confirm that closing the form still ends the loops as before.